In the burst-charge section of the NoFriendFireMod hook, the local copy of `self.killFac` has the opaque name `num`. It sits among many other numbered locals, so it is hard to tell that it holds the charge that triggers a burst. It should get a descriptive name, and the hook's behaviour must stay exactly as it is.

The hook copies `self.killFac` into a local called `num`. When neither throw is held nor `forceBurst` is set, it multiplies that local by 0.8. It adds 0.025 when `forceBurst` is false and `Mathf.Min(self.killWait + 0.035f, 1f)` equals 1. Later, `num >= 1f` decides whether the burst block runs and builds its position from `burstX` and `burstY`. The nearby comments already call this value "charge". The method is also full of other numbered locals such as `num14`, so `num` reads as just one more scratch value when it is really the key quantity. Renaming it to `charge` matches the comments.

This is purely a rename. I only touch this one variable and leave `num14` and the rest alone to keep the change small. I need to catch every use of `num`: the declaration, the decay, the increment and the threshold check. Whether any use sits in the parts of the method I haven't looked at still needs a check, since a missed use would no longer compile. The types, constants and the `>= 1f` comparison stay the same. A test should confirm the burst still fires at the same charge threshold under the same input conditions.